The remote server tests connect through a settings path that does not exist, so they only ever exercise the provider's built-in defaults. They should instead run against the remoting settings the program actually ships, so a broken or mismatched shipped configuration shows up in testing.

Connect in RemoteServerTests sets an H2Principal on the thread and then builds a RemotingConnectionProvider from "keine.ini" in the temp directory. The doc comment says this on purpose: a missing file gives the defaults. So the tests never read ClientRemotingConfig.ini, the client settings under H2Toolset/Settings. If that file drifts from the defaults, for example a different channel option, the tests still pass while the real client behaves differently.

I'll point the provider at that file, resolved from the directory of the test assembly's Location, going two levels up and then into H2Toolset/Settings. This is relative to the build output, so it probably assumes a bin/Debug-style layout next to the H2Toolset project. That needs a check, and a different output depth would quietly fall back to defaults again. The port and RemotingChannel.TCP still come from the call, and I'll update the summary comment to match. The existing connect tests should keep passing with the shipped settings loaded.